Some valid .xz image packages cannot be installed correctly. The xz format allows stream padding, which is zero bytes after the stream, and an archive that ends this way is not handled properly today. It should come out whole, exactly like an unpadded one. When the padding keeps the image's size from being read ahead of time, extraction should go on without a known size rather than fail. The temporary folder should still be left empty afterwards. This matters because such archives are legitimate xz files that other tools produce and accept, so the flasher should install them too.

The extraction test lists an .xz package and a .zip package. It checks that both images come out byte for byte, that extraction reports progress up to each image's size, and that the temporary directory ends up empty. That works because both formats let the size be learned before decompressing. For .xz this probably comes from reading the footer and index at the end of the file. With stream padding, the last bytes of the file are zeros and not the footer, so I expect that size lookup to go wrong. It may misread the size, throw, or leave the image short. I still need to confirm which of these the current reader does.

I prefer to let a padded stream fall back to "size unknown" and decompress until the end of the stream. The other option is to skip back over the padding to find the footer. That would keep the size, but it means more parsing of the trailer, and it is easy to get wrong for odd inputs. An unknown size is a state the pipeline presumably has to handle anyway, so falling back to it is the simpler path. So the test adds a third package, 1.4, built with the rig's new option that appends four zero bytes to the .xz file. The test asserts that this image matches the original exactly. It also keeps the extracted-size list at the two known sizes, but that check runs before the padded image is extracted, so it does not pin down what is reported for the padded case. The empty-tempdir check still covers all three packages.

Separately, the rig's StartWrite now also returns the wizard, so that write tests can check the wizard's step after finishing. Every deconstruction in this file must therefore take three elements: the cancel test's first call, its reassignment when holding downloads, and the missing-file download error test.